Several foreign-key and sequence properties on the entities used by the requirements view models can now be null, and the code that reads them as plain integers no longer compiles. The project needs to build again without changing behaviour. Where a value is already known to be present, it should be used as it is. Where it might be missing, callers should keep getting the same zero that an unset non-nullable integer used to give. Requirement building, price lookup and unit conversion must work exactly as before.

In the requirement-building code, the purchase branch first checks BomModel.Entity.PurchaseSupplierId with IsNullOrZero. It then passes the property straight to PurchaseCatalogRowHelper.GetCatalogPrice, which expects an int. BuildRequirement assigns sequence to Sequence. The invoice unit logic copies requirement.MainMeasureUnitId into InvoiceMeasureUnitId and passes it to MeasureUnitsHelpers.TryConvert. Since these source values are probably nullable now, each of these uses needs an explicit unwrap. The same kind of fix is needed across the other view models, for DepositId, SupplierId, ProductId, StatusId and similar.

For the supplier, I use .Value because the IsNullOrZero guard already rules out null. Substituting a default there would only hide a broken invariant. Everywhere else, apart from ProductGroupId in the purchase requests filter where I use .Value, I use GetValueOrDefault(), because nothing guards against null and 0 is what these targets effectively held before. Making the receiving properties nullable as well is the other option the code suggests. That would spread nullability into InvoiceMeasureUnitId, the helper signatures and the conversion code, which is a much larger change than restoring the build.

The main edge case is the unit comparison. If MainMeasureUnitId and AlternativeMeasureUnitId are both null, they compare equal, and InvoiceMeasureUnitId becomes 0. If the main unit is null in the conversion branch, TryConvert receives 0, which probably makes it fail the lookup rather than throw, but that still needs a look. Tests should pin down three things: a BOM with a purchase supplier still produces the catalog price, a missing sequence becomes 0, and equal main and alternative units still make the invoice unit the main unit.